Each test class repeats its own small helpers for reading the UI root and the player's items: Find, Text, Sprite, Count and Level. Some tests skip them and spell out GameObject.Find and GetComponent calls inline. The way to reach the role screen is also written twice. I want one shared set of readers and one path to the role screen, so the tests stay consistent and short.

Right now RoleTests declares private static Find, Text, Sprite, Count and Level. StartTests, the pet tests, the VIP tests and CollectionTests each carry their own subset. CollectionTests imports static Tests.LevelTests, probably for a helper it didn't define itself. It also repeats RoleTests' opening clicks: SevenDayReward/SureButton, SelectModelUI/btnAdvance, and LevelMap1 OnClose. Elsewhere, the VIP tests write out GameObject.Find("UI Root/...") and GetComponent<UISprite>().spriteName in full, and the pet and collection tests write out GetComponent<UISprite>().spriteName. These copies can drift apart.

I'll move the readers into one static class and pull them in with using static in each test file. That is less ceremony than a base class, and xUnit test classes don't need to inherit anything. I'll add a Panel reader and a Count(ItemID) overload as well. RoleTests.ToRoleScreen becomes internal so CollectionTests can call it and then add its own "wait 7". With the per-class copies gone, overloads can't clash and nothing is shadowed. The existing assertions should pass unchanged. They are the test that the shared helpers read the same things as before.